When a tab panel (such as the player's skills panel) contains its own sub-tabs and one of them is checked, showing that panel makes the inner checked tab fire and hide the very panel that was just opened. The panel ends up invisible. Showing a panel should keep it visible even when it holds a checked sub-tab.

In NGUITabControl, when a tab becomes checked and some other panel is currently PanelActivo, that panel is deactivated. A panel can contain nested tabs. When the panel is activated, one of its nested tabs may already be checked, and that tab's handler probably runs on activation. At that moment PanelActivo is the outer panel, which differs from the inner tab's own Panel, so the inner tab switches off the panel that contains it. I will skip the deactivation when the tab's transform is a child of PanelActivo's transform. I prefer this to tracking panels per group or changing activation order. It is the narrowest condition: a tab inside the active panel should never hide that panel. Unrelated sibling tabs still hide each other as before.

For the player test, PiezasJugador.Pestana must become public so the test can build a checked "tab_interior" under a sub-tab container inside the skills panel. The test then selects "tab_habilidades" and asserts that the skills panel is activeInHierarchy, before the existing point allocation continues.